In the help (lookup) windows, pressing Escape on the grid behaves like Enter: it picks the current row and hands its id back to the caller. Escape should close the window without choosing anything, so callers keep their preset return value and users can back out of a lookup.

Today dgvAyuda_KeyDown treats Return and Escape the same. When there is a current row, it reads Cells["idCierre"] into MdlVariables.retornoInteger and closes. When there is no current row, neither key closes the form. The fix is to keep the shared branch and the null check. Inside it, I assign retornoInteger only when the key is Return, and Close runs for both keys. I'm not restructuring the branch so that Escape closes even without a current row. The comment already says that nothing is returned while there is no current row, so that part of the behaviour stays as it is.

The same pattern probably appears in many sibling lookup forms, and each one needs the equivalent guard. Some guard the assignment and some short-circuit on Escape. A test should open lookups that have rows, confirm CurrentRow is not null, send Escape to dgvAyuda_KeyDown, and assert that the form is disposed and that retornoInteger is still the 0 the test set beforehand.